Tapping save on the profile panel more than once starts several profile updates. When an earlier update finishes after a newer one has replaced it, its continuation wrongly takes the error path and shows a generic error or no-connection dialog, even though nothing failed. Stale results should be ignored silently. Only the update that is current should dismiss the progress dialog or report success or errors.

Right now the continuation on updateProfileTask runs on the UI scheduler and tests `task == updateProfileTask && !task.IsFaulted` as a single condition. A task the field no longer holds fails that test and lands in the else branch. There it dismisses the progress dialog and then checks `task.Exception.InnerException`. For a stale task that did not fault, Exception is probably null, so this could throw rather than only showing a wrong dialog. In any case the user gets a generic error for a request that may well have worked. Dismissing the dialog from a stale continuation is also wrong, because it may belong to the newer request.

I'll split the condition. If the task is not the current field value, the continuation returns at once. After that the success and fault branches only need to check IsFaulted. I'll also fix both comments so they no longer say stale tasks get the generic error. Other changes elsewhere may touch how taps are handled, and I still need to check them. A test should pin down that a completed stale task shows no dialog and leaves the progress dialog alone, while the current task's fault still picks the right dialog.